The threats test where machine-gun bullets hit a vehicle, a building and a soldier still prints debug "LOG" lines, and its null checks ask whether the reference is null rather than whether the engine object is alive. That does not reliably tell whether the building was actually destroyed. The test should be quiet and should assert on the engine's own alive/destroyed state.

The test prints every entry of Host.Log, then the vehicle's Destruct health and rig and the missile's position. That is leftover debugging, and it clutters the test output. The real problem is the assertions. Assert.NotNull(vehicle) and Assert.Null(building) compare references. Engine objects probably follow the usual pattern where a destroyed object still exists as a C# reference but compares equal to null, or is false, through the engine's overloaded operators. In that case Assert.Null(building) cannot pass after destruction, and Assert.NotNull(vehicle) would pass even for a destroyed vehicle.

I will remove the logging. I will also switch to Assert.True(vehicle) and Assert.False(building), which go through the object's implicit bool conversion. I still need to confirm that conversion exists and reports destruction. The test should then pin down three things. The vehicle stays alive but hidden, with its collider made a trigger so it can respawn. The building is truly gone. Two "vrak(Clone)" wrecks appear in their place.